The statue lottery in MedalMng picks the wrong rarity tier. Each row of TyusenRate is meant to be a set of per-tier weights out of 1000, but today the first tier almost always wins and the higher tiers barely appear. Draws should follow the configured odds so the rates mean what they say.

Right now rnd is an integer from 0 to 999, and the loop takes the first i where rnd <= TyusenRate[i]. That treats each rate as an absolute threshold, not as a share. If the rates are per-tier weights that sum to 1000, say tier 4 at 50, then tier 0 catches every roll up to its own rate. Later tiers only win on a roll that beats every earlier rate but not their own. The real odds end up nothing like the table.

I'll keep a running total, adding each TyusenRate[i] before the test, and choose the first tier where rnd < rateTotal. I use strict less-than because rnd tops out at 999 and a total of 1000 should cover exactly 1000 values. This only holds if every row really sums to 1000. If a row falls short, a high roll matches no tier and getStatue keeps whatever it had before the loop. I still need to check each row, and the comment should say the rows sum to 1000. A test should fix the edges: rnd equal to the first rate lands in tier 1, rnd 999 lands in the last tier with a positive rate, and a zero-rate tier never gets picked.